The ripple counter model advances stages B, C and D together in one simulation step, so it behaves like a synchronous counter. Each stage should toggle one step after the stage that clocks it, so that circuits see realistic ripple timing and transient states.

Right now `_c` and `_d` are clocked by `_b.Q` and `_c.Q`, which are the values just computed in the same `Execute` pass. So a toggle of B reaches C and D at once, and the three outputs change together. To get the ripple, I can clock `_c` from `pins[8].value` and `_d` from `pins[7].value` instead. These are the QB and QC pins, and at that point they still hold last step's values because they are only rewritten below. That needs no extra state fields. Stages A and B keep their external clock inputs from `pins[13]` and `pins[0]`, and reset is still passed to every stage.

Because carries now take extra steps to settle, the counting test has to advance the simulation further after the clock falls before it reads QA to QC. A single step would read a half-rippled value on counts like 4. The test's `Set` call probably needs a step-count argument of 4. It should check that the decoded count equals n for each of the five pulses, which covers a carry into C but not into D.